Deleting a saved view still works against the shared Views.xml file in the configuration folder. Views now belong to the signed-in entity, so a delete can miss the view the user sees, or remove it for everyone. Deleting should take the view out of the current entity's own stored views and persist that. Separately, the view preview has no handling for the RMAs system table. Users should be able to preview RMA views, with the invoice number and comment included in searches.

View_Delete loads the view list with DeserializeFromPath from Context.ConfigurationPath plus "Views.xml", filters out the given Id, clears FieldSearchers, writes the list back to that file, and then clears the QueryableCache caches. That is one global file, while views are meant to be stored per entity in Entity_ViewsXML. I'll make delete follow the per-entity store. I take Context.Instance, read the "AUTHID" session key, and look up the matching row in ((AEDB)db).Entities by Entity_ID. I deserialize its Entity_ViewsXML, filter, serialize back into the same column, and call db.SubmitChanges. View_Save probably needs to use the same store, which still needs checking.

Edge cases: Entity_ViewsXML can be empty, so a null deserialization result becomes an empty list before filtering. Guid.Parse and First() will throw if the session key is missing or no entity matches. I accept that, because a delete without an authenticated entity shouldn't quietly do nothing. I keep the cache clearing, and call SubmitChanges after it so the stored XML and the cleared caches stay in step within the request.

For preview, the dispatch on View.Table has a branch per system table. I'll add one for View.SystemTableEnum.RMAs that builds a Compiler over RMAView and adds RMA_Invoice_Number and RMA_Comment to SearchFields when that list is present. This mirrors the BankAccounts branch. Tests should cover three things: deleting a view removes only that Id from the current entity's XML and leaves other entities untouched, deleting when the XML is empty leaves an empty list, and an RMAs preview returns results whose search covers both fields.